The live-note buffer has its size limits written as bare numbers inside the code. One is the 10000-note retention cap. The other is the 2000-note tail resent to a client that has fallen behind. The same kind of hard-coded cap appears in many other places too. These limits should be named and easy to find and tune in one place, and current behaviour must not change.

Today, when a live note is appended, the oldest entries are dropped once `_liveNotes.Count` exceeds 10000. `CopyLiveNotesLocked` handles a client for which `LiveClientBehindLocked` reports it is behind. It resets `since` to 0 and starts copying at `_liveNotes.Count-2000`, clamped at zero. Both figures are literals buried in the logic. The same pattern repeats elsewhere: loyalty request ids at 300, the offline map at 3000, batch sizes of 2000, and others. Tuning any of them means hunting for magic numbers. I plan to move each one to a named constant, here `LiveNoteCap` and `LiveNoteResyncTail`, rather than making them configurable at runtime. That keeps the change purely mechanical and the semantics identical.

The constants need to be declared somewhere the class can reach them, probably in a shared partial with the other caps. The values must stay 10000 and 2000, and the existing comments still describe them correctly. An edge case to keep: the resync tail must stay no larger than the cap, or else the clamp to zero covers it anyway. A test should pin down that the buffer never exceeds the cap. It should also check that a behind client receives exactly the last resync-tail notes, or all of them when there are fewer.